The shared app fixture builds the app directly and skips what the Android head does on launch: there is no main activity, no permission prompt, and no BLE manager in its normal state. Tests that need a real scan therefore hand-install a permitted BLE manager themselves, and the startup test spins up its own second activity. The fixture should start the app the way the host does, with the permissions it requests granted, so every test in the collection runs against that realistic startup.

Right now StartTests creates its own Instrumentation, wires PermissionsRequested to grant everything and complete a TaskCompletionSource, then creates MainActivity, calls its create and start steps, checks Application.Current, waits up to five seconds on the permissions task, and destroys the activity at the end. Meanwhile AppFixture only sets the culture hook and news up App. Other tests patch over the gap; the DalroVex filter test assigns a new BLEManager with IsAllowed set to true. Now that the fixture will create and start MainActivity with granted permissions and take App from Application.Current, StartTests no longer needs to launch a second activity. It can keep the fixture, look for DeviceListWidget on fixture.App.MainPage, and check the type of App.DeviceScanner.BLEManager.

One wrinkle is that the permission grant may land asynchronously, so I won't assert IsAllowed straight away. I'll poll up to 100 times with a 20 ms delay, then assert. Destroying the activity has to go too, since the fixture is shared across the "App" collection. Other effects follow from this. The DalroVex test drops its hand-made BLEManager. The offline-mode view test probably needs to skip items a real scan already listed, and probably uses DisplayItems.Skip for that. A new IPC scan test can then rely on the started app.